The loops in QuestStageSelectSceneController that build event info entries and the stage/quest lookup dictionaries all use a counter called `num`. That reads like a quantity rather than a position. Next to the separate `cnt` write index in the event info loop, it makes it harder to tell which variable indexes the source list and which indexes the output array. I'd like these loop counters to use the conventional loop index name so the code reads more clearly. Behaviour must stay exactly the same: same entries, same dictionary keys, same exceptions on duplicate pairs.

Several methods in this controller iterate over a list with a counter named `num`. One fills an `EventInfo` array from `mEventMissionList`. Four build nested dictionaries. Two of those are keyed by `STAGEID` then `QUESTID`, for `U_QUEST_DETAIL` and `M_QUEST`. The other two are keyed by `EVENTQUESTID` then `EVENTQUESTSUBID`, for `U_EVENT_DETAIL` and `M_EVENT_QUEST`. Each loop runs from zero while the counter is below the list's `Count` and reads the element at that position.

The name is the only problem. `num` suggests a count of something, not an index. The event info loop is the most confusing case because it also has `cnt`, which indexes `eventInfoDatas` and is declared separately. A reader has to work out that `num` walks the source list and `cnt` walks the destination. Calling the loop index `i` makes the read side look like an ordinary loop index and leaves `cnt` as the one distinct variable.

I'm keeping the change a pure rename. I could also turn the dictionary builders into `foreach` loops, or go further and use LINQ `GroupBy`/`ToDictionary`. But `foreach` changes the loop's shape, and LINQ changes how duplicates are reported and what gets allocated. The comments in these methods rely on `Dictionary.Add` throwing `ArgumentException` when a stage/quest or event quest/sub id pair repeats, and I want that to stay obviously intact. I also won't touch `cnt` or merge it with the loop index. The event info method probably has logic past the part I'm editing that decides when `cnt` advances, and I'd need to check that before assuming the two always move together.

The edge cases are the ones that already exist, and the rename should change none of them. An empty list gives an empty array or dictionary. A duplicate key pair still throws from `Add`. The `ContainsKey` check still creates the inner dictionary the first time a stage or event quest id appears. I need every `[num]` inside each loop body to become `[i]`, including the long lines that index the list three times. If I miss one, the build probably fails because `num` is no longer declared. Before choosing `i`, I should confirm that no surrounding scope in these methods already declares a local `i`. C# rejects a nested local with the same name, so a clash would show up at compile time, but I'd rather check first.

Nothing outside these methods refers to the loop variable, so no other file or caller needs to change. The fields assigned in the event info loop stay the same: `EventId`, `EventMissionId`, `EventMissionSubId`, `Title`, `UseStamina`, `AppearNoteCount`, `AppearTreasureCount`, and the initial `IsClear = false` and `IsNew = true`. The comments about special events and duplicate pairs stay as they are because they still describe the behaviour accurately.

Tests for this should pin down the current behaviour so any slip in the rename is caught. For each dictionary builder, a test should feed a few rows across two stages (or two event quest ids) and check that the outer keys, the inner keys, and the mapped objects are exactly right. Another test should feed a duplicate pair and assert that it still throws `ArgumentException`. For the event info construction, a test should check that each output entry's ids, title, stamina and appear counts match the source element at the same position. That would catch an index mix-up between the source list and `eventInfoDatas`.